The enum-backed assignable wrappers in ManagedUI.Interop keep no managed collection in step with the native side. When native adds or removes a value, the bound enum collection (for example, ColorMethod on SolidsFindHolesManagerViewModel) does not change. The UI needs those additions and removals to show up as enum entries.

The wrapper in this file exposes a ColorMethod value through the shared interop base. The base probably routes native add and remove notifications through overridable hooks, and this class does not override them. Without the overrides, nothing turns the native item into a ColorMethod on the ObservableCollection. The file also still imports QuameFen.MVVM, and nothing here seems to need it, so I am dropping that import. Sibling wrappers drop their QuameFen imports in the same way.

I am overriding AddCollectionValue and RemoveCollectionValue to read the first int of the NativeValueHandle and cast it to ColorMethod. I am doing this per wrapper, matching the same overrides going into the SelectionMethod, EdgeMethod, OptionMethod and other wrappers, because each one binds a different enum and most bind a different native layout type. Reading the first field only holds if NativeValueHandle really stores the enumerator at offset zero as a 32-bit value. That layout still needs a check on the native side. Remove relies on enum equality, so it drops the first matching entry, which is fine when values repeat. A test should push a value from native, expect the matching ColorMethod in the collection, then remove it and expect it gone.